The round-state class uses generic names that don't match what the game shows. The HUD says LIFE, EX, NEXT and DEP, but the code says Level, LevelTimer, LevelInterval and Multiplier, and pause or visibility flags that really mean game over and still playing. Anyone reading the rules or the tests has to translate in their head, and that invites mistakes. The state, its accessors and the tests that check the scoring and life rules should use the game's own terms.

The rule test reads well against the comments but not against the calls. One comment says depth rises one metre every 128 ticks, yet the code calls UpdateMultiplier and GetMultiplier. Another says EX reaching NEXT gives a life, yet the code calls UpdateLevel, GetLevelTimer and GetLevelInterval. Lives are read through Level, and the flag that stops depth advancing is called IsPaused. GameState2's fields make the mismatch plain: level starts at InitialLevel 3 and caps at MaxLevel 20, which are life counts. The debug HUD prints "LIFE:" from Level and "DEP:" from GetMultiplier.

I'm renaming to the game's vocabulary rather than adding wrapper aliases. Aliases would leave two names for every concept, and the old ones would keep misleading readers. The names are Life, Exp, NextExp, Depth and AddExp. The flag that freezes depth becomes IsGameOver, and IsVisible becomes IsPlaying. UpdateLevel becomes AddExp, because each call adds one EX point. This is purely a rename with no change to behaviour, so every number in the test stays as it is. That covers depth 10 after 1280 ticks, no change over 128 frozen ticks, and the score of 300 that then caps at 99999999. It also covers life going to 4, EX resetting to 0, NEXT becoming 75 after 50 calls, and life stopping at 20.

Every caller has to move with the class. That includes GameplayScreen's update, HUD and spawn logic (ChainCount becomes BossCount, TickAlert becomes TickSoundCooldown) and the round tests. The score table record probably needs checking to confirm it still pairs score with depth. The test needs no new assertions; passing unchanged under the new names shows that nothing shifted.